In the map reachability render layers, the name `area2` is reused for three different things. In the kingdom-level layer it holds unpacked region coordinates in one method and a packed area id in another. In the area-level layer it holds a cell's area id. The shared name makes the zoom-dependent meaning hard to follow and invites mix-ups. Each variable should say what it holds, and the layers' behaviour should not change at all.

In the kingdom layer's draw loop, `area2` is a `Vector2I` filled by `MyPlanetAreasComponent.UnpackAreaId` from `View[x, y]`. The nearby comment already has to explain that at this zoom these are region coordinates, not area coordinates. The value then goes to `GetRegionReachability`, and inside that method a different `area2` is the packed id returned by `PackAreaId` and passed to `reach.IsReachable`. So the same name means a coordinate pair in one place and an opaque id in the other, and it is the wrong unit in the first case. I'll rename them to `regionCoords` and `areaId`. A comment plus a shared name leaves the confusion in place; the name should carry the meaning. In the area layer, which changes together with this one, the per-cell id becomes `cellArea`, used in `IsReachable`, `shadedLayers.Add` and `GetAreaState`.

This is purely a rename. Types, call order and arguments stay as they are, including the swapped `areaRelY`/`areaRelX` use in `PackAreaId`, which the comment says still visits every area. The priority-ordered reachability checks and the colours also stay the same, so no new test is needed. Existing behaviour should just build and render identically. I still need to look for any other `area2` uses in these files that I might miss.